When the game goes to the background and comes back, it does not reliably send a heartbeat to the server. The focus and pause handlers ignore the state the engine reports. They assume the events always arrive in pairs and toggle flags on every second call, so a different event order or count leaves the "in front" state wrong. Returning to the foreground should always send the heartbeat, except before entering the game or while a guide or guide drama runs.

Right now OnApplicationFocus and OnApplicationPause take no parameters. Each one flips m_isFocus or m_isPause on alternate calls, and it only acts on the second call. On a focus event with the pause flag set, m_isFront becomes false. On a pause event with the focus flag set, m_isFront becomes true again and a heartbeat goes out. This depends entirely on call parity. With the engine's real order (focus lost, pause, resume, focus regained), the first focus call merely sets m_isFocus to true, so the flags drift away from reality. Then the "back in front" branch may never fire, or it fires at the wrong moment. The engine already passes a bool to both callbacks. The fix is to accept hasFocus and pauseStatus, store them directly, and derive m_isFront from both flags in one shared helper. Patching the toggle logic would still break whenever events repeat or arrive in a different order.

The shared check treats "paused and unfocused" as background, in either order. It treats "not paused, focused, and not yet front" as a return, which sets m_isFront and sends c2s_heartbeat_request2 when m_isEnterGame is true and no guide or guide drama runs. Because of the m_isFront guard, a repeated resume event does not send a duplicate heartbeat. A test should send the four messages in engine order while in the city. It should check that a wait popup appears and that the heartbeat reply closes it.